NCCDRAWMULTICONTOURLABELS cannot be run because AutoCAD does not recognise it as a command. Contour labels sometimes come out upside down, even where the contour runs nearly the preferred reading direction, when the two angles sit on opposite sides of the 0/2π seam. The support folder found at start-up should also be kept for later use. Every crossed major contour should get one label that reads with its top uphill, however the polyline was drawn.

The multi-label method already does the work: it collects the crossings of a dragged line with Major_Contour_Line polylines and places rotated labels. But it has no CommandMethod attribute, so AutoCAD never registers it. Giving it the attribute under its own name makes it callable, and a test can check that the command table contains it. Separately, initialisation reads the first ACADPREFIX entry into a local `path` and never stores it. I will assign it to `supportPath`, which other code probably reads, though I still need to confirm where.

For the rotation, `ang` comes from GetPolylineTangentRotationAtPoint, and `myRotation` is 3π/2 plus the palette's label orientation, so it can easily be above 2π. The current test, the absolute raw difference under 100 degrees, fails across the seam. An `ang` of 0.1 against a `myRotation` near 6.28 looks nearly 2π apart, so the label is flipped by π. Normalising both angles into [0, 2π) first would not help, because 0.1 and 6.2 are still far apart in that range. Taking IEEERemainder of the difference by 2π gives the signed short-way difference in [-π, π], and its absolute value is what should be compared. At exactly π apart it stays above the threshold and flips, which is fine. I will update the comment with examples that match the new behaviour.

LineJigger makes the same comparison between gradientLine and gradientLine2, so it gets the same wrap-aware fix. Tests should pin down three things. A contour drawn westward must still give a label that is upright modulo 2π. A dragged line through the 105 contour's vertex at x=70 must produce exactly one label per major contour. And the labels should be ordered 100, 105, 110.